Downloads fail for no good reason in two cases. A server that omits Content-Length makes every finished download get rejected as truncated. A download request with no completion callback throws when it succeeds. Both should complete normally, while real truncation is still caught.

After a transfer finishes, the downloader reloads the temp file and compares its length with webResponse.ContentLength. When the server sends no Content-Length, that property is -1. No file can match it, so the download always throws the "Invalid file length" error. The length check is still worth keeping to catch truncated transfers, so I'll run it only when ContentLength is non-negative. When the length is unknown there is nothing to compare against. In the completion handler, the success branch calls request.OnComplete directly, while the other branches null-check it first. A request made without a callback therefore throws on success.

I'll add the same null check there, and IsComplete still gets set either way. Tests should cover three things. A response without Content-Length should succeed. A mismatched positive length should still raise the error. A successful request with a null OnComplete should not throw and should end with IsComplete true.